On the character sheet (CharStatV3), closing with Esc, Tab or the Close button plays the closing animation, but the sheet never actually goes away. The same happens elsewhere. After a skill is made the basic skill, its context menu stays open, and the card that was taken off the sheet never leaves. The sheet, the skill menu and removed skill cards should all disappear once their exit animations finish.

Each of these objects hands the rest of its work to the end of an animation. CharStatV3 plays CharStat_Off and expects SelfDestroy to follow. SelectButtons plays SelectButtonOff and expects SelfDestroy. A skill card on the sheet plays SkillButton_Waste and expects Waste on its main object. Those calls would normally come from animation events, and the registered prefabs never wire any of them up, so the animation plays and nothing happens afterwards. Another prefab file copes with this through a one-off WasteEvent behaviour. It polls the Animator state name and calls Waste once 0.5 seconds have passed in that state. I would rather use one general AnimationEnd.Add(go, state, target, method) helper than a new polling class for each case, and I will switch that file's hand card over to the helper as well. The helper's return value is assigned to sheet.Ani and Skillbutton.MainAni, so it probably returns the Animator. Both the sheet and the skill card then keep a reference to their animator.

The other SelectButton prefab registration needs the same SelectButtonOff hook. Tests should cover all three ways of closing the sheet: Esc, Tab and the Close button. After each one, a wait of 0.6 should leave "show CharStatV3" empty. The sheet's tutorial flag should be set first so the tutorial does not get in the way. After the ToBasic click, the menu should be gone and the count of SkillView cards should equal the skill count, because the old basic skill moves back into the skill list.